The compare-GET test for a well-formed URL whose content cannot be fetched points at a public internet host. On machines without network access, or behind proxies, its outcome depends on DNS and the network, so it can be slow or flaky. It should fail fast and give the same result everywhere, offline too.

Right now the test calls `runner.DoCompareGet` with the same public-site URL for both documents and expects 422. The reason is that the URL is well formed but its content cannot be got. Whether that really happens depends on the environment. DNS may fail, a proxy may step in, the connection may wait until a timeout, or the host may answer. The assertion is meant to cover only the case "valid URL, unreachable content gives 422 rather than 400". It should not depend on any of that.

I'll point both URLs at the loopback interface, on a port where nothing normally listens. The connection is then refused at once, with no DNS lookup and no outside traffic, and the URL still parses, so the 400 path is not taken. A made-up hostname would also fail, but it still needs a resolver, and resolvers can be slow or rewrite answers. The edge case left is a local service actually listening on that port, which is unlikely. The test should keep pinning 422 for this input. Other tests that fetch from outside hosts probably need the same look.